In the sticker lookup code, the local variable that receives a dictionary hit is called `obj` in both `GetSticker` and `GetIcon`. The name says nothing about what it holds, and in `GetIcon` it sits next to `go`, `tex` and `ren`, which makes the code harder to read. The variable should have a name that says it is a sticker entry. Behaviour must not change.

`GetSticker` and `GetIcon` both call `db_sticker.TryGetValue(id, out obj)` with `obj` declared as a `StickerEntry`. In `GetSticker` the value found is returned directly. In `GetIcon` its `icon` field is read twice. The first read builds the `"_icon"` texture name passed to `Game.Instance.loader.Load<Texture2D>`. The second builds the name handed to the `LoadIcon` coroutine when the texture is not ready yet. `obj` gives no hint of the type, and in `GetIcon` it sits among other short names: `go` for the spinner object, `tex`, `ren`. Renaming it to `entry` matches the `StickerEntry` type and the "entry" wording the comments already use. I am not renaming the method parameters or the dictionary, because those names are part of how callers and the rest of the class read this code.

This is a pure local rename inside two method bodies, so no callers are affected. The `id > 0` guard, the fallback to index 0 in `GetSticker`, and the loading-sprite path stay exactly as they are. I need to update every use of the variable, including the coroutine argument further down, or the build will fail. Existing tests, if there are any, should pass as they are. A check worth keeping covers four cases: a known id returns its entry, an unknown id returns the fallback, and `GetIcon` returns null for id 0 and for unknown ids.